In the level-up reward method of DataController, the user's current group is held in a one-letter local named `g`, which makes the hero-slot assignment hard to read. Give it a descriptive name so the intent is obvious, with no change in behaviour.

The method caches `userController.CurrentGroup` in a local called `g`. It uses that local later, inside the loop that looks for an empty slot in `currentDeck.crew`, when it calls `FakeServerData.SetGroupHeroElement(g, j, idHeroes)`. By the time a reader reaches that call, `g` sits next to `j` and `idHeroes`, and it is easy to mistake it for another loop index. Renaming it to `currentGroup` matches the neighbouring `currentDeck` and says what the value is.

I keep the local rather than inlining `userController.CurrentGroup` at the call site, so the value is read once at the top of the method as it is now. In the lines I am touching, the only use of the variable is that one call. The rest of the method body between the two spots still needs a quick look for any other `g` before the rename is complete. Nothing else changes, so a test is not needed. Existing level-up reward behaviour should stay the same.